The host does not bring up statistics or achievements, and it leaves the achievement popup's elements out of its scene wiring. As a result, the end of a match cannot feed progress and the achievement popup cannot render. Both managers and the popup's pieces need to be available like the others.

The host keeps two string tables. One lists UI paths under "Popups/{o}/..." and "UI/{o}/...", some with a component suffix such as ":UISprite". The other lists manager objects as "Name:Type" pairs, for example "Tournaments Manager:TournamentsManager". Nothing mentions an Achievement popup, a StatisticsManager or an AchievementsManager. Anything that looks them up at match end or in the popup probably gets nothing back. The new progress tests drive achievements and statistics through the Managers scene objects, so both managers have to exist there.

The fix is to follow the existing conventions rather than invent another registration path. I add "Statistics Manager:StatisticsManager" and "Achievements Manager:AchievementsManager" to the manager list. I add the Achievement popup's Title and the Element's Title, Description, Back, Progress, Percent, Icon and Number paths, with UILabel or UISprite suffixes as the components require. The scene objects and the two manager classes still need to be checked against these names. A test should end a match and confirm that achievements and statistics change.